In the QR code payment code, the private handler for a successful QR code build is named onBuildQRCodeSuccess. It starts with a lowercase letter, while the handler next to it, OnPayStop, and normal C# method naming use PascalCase. The handler should follow the same convention so the class reads consistently.

The payment flow calls SuperPaySDKWrapper.Instance.StartQRCodePayDirect with two callbacks. One is an EventHandler<BuildQRCodeSuccessEventArgs> bound to onBuildQRCodeSuccess, and the other is an EventHandler<StopPayEventArgs> bound to OnPayStop. Only the first breaks the PascalCase pattern, which makes it look like a field or a mistake. The fix is a plain rename to OnBuildQRCodeSuccess, both on the method declaration and in the place where the delegate is built. Behavior does not change: the signature stays the same, and the body still checks e.QRCode with string.IsNullOrEmpty.

The method is private, so outside callers cannot be affected. Reflection or designer wiring that refers to the old name could be, so I still need to search the project for other mentions of onBuildQRCodeSuccess. That includes any other places that subscribe to it and the other files changing alongside this one. No new test is needed. The existing QR pay path should still compile and should still hand the QR code to the handler.